The Dock composition backdrop setup uses misleading local variable names. The extended window style value is called `styleA`. The integer passed to DwmSetWindowAttribute for the host backdrop brush is called `style`, even though it is not a style at all. Readers can easily misread what each value controls. The code should name them for what they are, with behaviour left exactly as it is.

In the backdrop constructor, a constant combining WsExNoActivate, WsExNoRedirectionBitmap and WsExToolWindow is passed as the extended style to CreateWindowEx, while WsPopup goes in as the regular style. Naming that constant `styleA` hides the fact that it is the extended style, and it sits right next to the real style argument. Further down, an int set to 1 is passed by ref to DwmSetWindowAttribute with DwmUseHostBackdropBrush. That value is a boolean flag that turns the attribute on, but it is named `style`. That suggests a second window style and makes the two names look related when they are not.

I'll rename the first to `exStyle`, which follows the Win32 dwExStyle convention. I'll name the second after the attribute it enables, `useHostBackdropBrush`. Both are locals used only inside this block, so nothing else in the file or project should need to change. The values, the call order, the HRESULT checks and the catch-and-dispose path all stay the same. This is a pure rename with no behavioural edge cases. The existing comment about failed HRESULTs still fits, and no new test is needed beyond the project still building.